In the SolidWorks material conversion, the `Float4` alias points at the three-component `Float3` type. Every `new Float4(1, 1, 1)` used to reset `ColorGainRgb` on the bump, transparency, emission, anisotropic, metallic, roughness and specular texture data compiles only because of this mislabel. Anyone reading or extending the file, or using `Float4` elsewhere in it, is misled and may get the wrong component count.

The alias should mean the real four-component type. Texture colour gains should still be reset to neutral white (1, 1, 1), so no tint is applied, and they should be written with the type they actually are.

The using directive at the top aliases `Float4` to `Daldarix.Exchange.Common.Types.Float3`. In the block that neutralises texture tinting, each texture data object's `ColorGainRgb` is set to `new Float4(1,1,1)`. Only the three-argument form appears there, and `ColorGainRgb` takes that value, so it is probably a `Float3` property. The code works today only because of the wrong alias. The name suggests a four-component value that is never constructed.

The fix belongs at the alias, not at the call sites. I am pointing `Float4` at `Daldarix.Exchange.Common.Types.Float4`, which is the type the name promises. After that, the three-argument constructions no longer fit the intended meaning. I am rewriting the seven assignments (bump, transparency, emission, anisotropic, metallic, roughness, specular) as `new Float3(1, 1, 1)`, using the `Float3` alias that already exists. Deleting the `Float4` alias would also remove the confusion. But other parts of this file may use `Float4` and expect four components, and the real type is what they need, so I keep the alias and correct it. The values stay exactly (1, 1, 1), and the null checks around each assignment stay the same, so behaviour for textures that are present or absent is unchanged.

The main thing to check is every other `Float4` use in the file. After the alias change, any three-argument `new Float4(...)` or any `Float4` passed where a `Float3` is expected will fail to compile. Each of those needs a look and must either move to `Float3` or supply a fourth component. A test, if one exists for this path, should confirm that each non-null texture data ends up with a white `Float3` colour gain after conversion.